The PDF-to-image options and result types now live in the document-recognition project's own data objects rather than the PDF project's. The PDF text extractor still points at the old namespace and needs to build against the new location, with references to the OCR.space service still resolving unambiguously.

TextFromPdfExtractor imports obletec.Pdf.DataObjects.PdfToImage to get the job options and convert result it passes to the PDF-to-image conversion. PdfToImageService in obletec.Pdf.Common now takes its JobOptions and returns its ConvertResult from obletec.DocumentRecognition.DataObjects.PDFtoImage, so the old import no longer fits. I switch the using to the new namespace instead of adding a type alias as one sibling does. This file uses more than one type from that namespace, so a whole-namespace import is simpler.

The new import probably brings a name clash with the OCR.space Service, since both the Tesseract and OCR.space namespaces are already imported. A bare Service would then be ambiguous. I add a using alias inside the namespace block, Service = PDFTextExtraction.OcrSpaceAPI.Service, matching what TextFromImageExtractor does. That way every existing reference keeps its meaning without call sites changing. Other callers of the old namespace still need a look. The tests should check that conversion still yields one PNG per page at the requested DPI, and that an out-of-range page comes back as an ExceptionMessage rather than a throw.